The post-qualification event for the Eurochallenge is created with the year of its computed date, which can differ from the season year the user selected on the entry screen. The event should carry the selected season year, so it stays grouped with that season's other events.

Right now the post-qualification event is built from date_evenement_qualifies, taking its Day, Month and Year and passing them to Evenements_SVC.AjouterEvenement. That date is probably derived by adding days to a start date, as the code does by moving date_mercredi forward seven days at a time. Once such a date rolls past a year boundary, its Year no longer matches the season the user is working on, and the event lands under the wrong year. The season year lives in frmSaisiesBoutons.date_annee, so I pass that as the year and keep the day and month from the computed date.

I'm not recomputing the date itself, because the day and month are correct. Only the year grouping is wrong. One edge case still needs a look: whether other events built in this method also use their computed date's Year. A test should create the Eurochallenge with a qualifier date falling in the following calendar year and check that the event's year equals date_annee.